The raid test stops once the boss battle reaches combat. Nobody checks that the battle can be won on auto, that the result is posted with the boss's id, or that the raid then shows the boss beaten. The same auto-play loop is already copied in two tests, and a third copy would make it worse.

In this test, after deploying, a loop runs for up to 9000 frames while the active scene is CombatView. Each frame it finds btnAuto under the bottom menu and taps it if it is active and not yet on, then calls Engine.RunFrame. Another test has the same loop, with a Watch() call at the top of each frame. The raid test needs it too. So I'm moving the loop onto the game helper as PlayOnAuto, taking an optional per-frame callback, and replacing both copies with a call to it. I'm using a callback rather than two variants so the watching test keeps its per-frame check. The callback runs before the button lookup, which keeps the existing order.

The 9000-frame cap and the activeInHierarchy/IsOn guard stay exactly as they are, so a tap isn't sent while the camera is still moving. The sortie test's assertions stay the same. The raid test should then check three things: the posted result carries res 1 and rbid 1, the scenes end CombatView, BattleResultView, RaidView, and the boss panel shows 討伐完了.